The wrapper classes in the taxonomy code have explicit casts that do nothing. Examples are casting `this` to `ElementDecl` before handing it to `LinkbaseUtils`, and casting a relation link to `Link` before adding it to the wrapper's relation link list. The same kind of cast shows up in many other files. These casts clutter the code, set off redundant-cast warnings, and hide which conversions actually matter. I want them removed and the behaviour left exactly as it is.

In this wrapper class, `getResourceLinkModels` (both overloads) and both `getLabel` overloads pass `(ElementDecl) this` to `LinkbaseUtils`. When the wrapper collects owner relation links, it calls `m_wrpRelLinkList.add((Link) relLink)`. The wrapper is probably already an `ElementDecl`, and `relLink` is probably already typed as something that converts implicitly to `Link`. That would make these casts pure upcasts that change neither overload resolution nor runtime behaviour. Before dropping each one I still need to check the declared types of `this` and `relLink`, and the `LinkbaseUtils` overloads. A cast that picks one overload over another is not redundant, and a downcast could throw at runtime, so any of those would have to stay.

I am fixing these at the call sites, not by adding overloads in `LinkbaseUtils`. The casts carry no meaning, so deleting them is the smallest change. The same cleanup is happening across other files: `mergedElems.get(n)`, linkbase list `add` calls, `getRoleInfo` results, `documentNotLoaded` arguments, and `linkType` comparisons with 0. Those sites need the same check, that the expression type already matches without the cast.

The edge cases are casts in conditional expressions and enum arithmetic. Examples are the `SimpleLinkProps` ternary and `linkType + 1` in a loop. In those spots the compiler has to be able to infer the type without help, so I need to confirm each one still compiles. Since behaviour should not change, I would pin down a few things with tests. The label lookups and resource link models from a wrapped element should return the same results as before. The wrapper's relation link list should still contain the same links.